The core client library still imports namespaces from the old shared assemblies, such as the SharedContext logging namespace and a GUI settings namespace. Those dependencies are being removed across the project. Logging needs to come from the Operations logger, and unused imports should go, so the library builds without the old assemblies.

This file imports VALSAFEN.SharedContext.Logging for its logging calls. It also imports VALSAFEN.Client.Core.Settings.GuiConfersConfig, and as far as I can tell nothing in the file uses it. The same logging import appears in many settings, secure and DB files, and they are all moving to Operations.Logger. The SharedContext assembly is probably being dropped from the project's references, so any leftover using line would break the build. The simplest fix is to swap the logging using for Operations.Logger and delete the unused GuiConfersConfig import. I'm not adding an alias or wrapper, because the other files make the same plain swap.

I still need to check that every logging type and method this file calls has a matching name and signature under Operations.Logger. Otherwise I'll get ambiguity or missing-member errors. I also need to confirm that no type from GuiConfersConfig is referenced further down. The test that matters is a clean compile with the old assemblies removed, plus one run that confirms log output still goes to the expected sink.